The model converter for the update client no longer builds against the core job and message enums. It maps a missing update type and warning severity to enum members under names the core types do not use. The mappings should use the core names so conversions keep working.

Right now ToUpdateJobType on a nullable UpdateTypeEnum falls back to UpdateJobType.Regular when no value is present. The severity mapping turns MessageSeverityEnum.Warn into UpdateMessageSeverity.Warning. The core enums probably name these members Update and Warn, so the converter has to follow those names. I will check the enum definitions to confirm. Renaming the core members back would also fix the build, but it would ripple through everything else that already uses the core names. Only the converter needs to change.

The behaviour itself stays the same. A null type still gets the default job type, and Info and Error map as before. The "Default to Regular" comment above the fallback will read oddly afterwards, so I may reword it. I also want to search the rest of the client for other uses of Regular or Warning. Tests should pin down two things: a null UpdateTypeEnum converts to UpdateJobType.Update, and MessageSeverityEnum.Warn converts to UpdateMessageSeverity.Warn.